Precondition checks across the solution use the typed form of Code Contracts' Requires, which names the exception to throw (ArgumentNullException, ArgumentException, InvalidOperationException, NotSupportedException). That form probably only works once the assembly has been through the contracts binary rewriter. Any build or test run without rewriting therefore fails on these checks instead of running the method. Examples include the path-list helpers ToAbsolute, ForceAbsolute, MakeAllPathsAbsolute and MakeRelativeTo, the instrumentation code and the configuration deserializer. I want every project to build and run correctly whether or not contract rewriting is enabled.

Right now the path-list methods open with paired preconditions. One is a null check on the base directory and the other checks that it is absolute. Each names an exception type through the generic overload. They are followed by Ensures postconditions about Count being unchanged and about every non-null entry becoming absolute or relative. The same generic Requires pattern runs through the instrumentation entry points, the strong-name helpers, DirectoryPath's rebasing and ToAbsolutePath, and the XML deserializer. As I understand it, the typed overload depends on the rewriter to turn it into a real throw. Without rewriting it fails every time it executes, even when the condition holds. So the dependency sits in the library code and affects every caller.

The fix I'm choosing is to drop the type argument everywhere and keep the condition and message text exactly as they are. Non-generic Requires works without the rewriter in place. The other option would be to swap each contract for a hand-written if/throw. That keeps the specific exception types, but it gives up the contract annotations that the static checker and the Ensures clauses rely on. It would also be a much larger edit spread over many files. Staying with plain Requires keeps the contracts declarative and makes the edit purely mechanical. In this file Requires and Ensures are called unqualified. I'm assuming that helper probably forwards to Contract.Requires, and I should confirm that before relying on the same behaviour.

The trade-off is that callers no longer get a guaranteed ArgumentNullException or ArgumentException when a check fails. With rewriting on they will probably get a contract failure instead, and with it off the check may not run at all. Code that catches those specific types needs a look. So do doc comments such as the NotSupportedException exception tags on Deserialize. The `<exception cref=...>` entries may now overstate what is thrown. The conditions themselves, including the null-tolerant ones like `assemblySymbols == null || assemblySymbols.IsAbsolute`, stay exactly as they were.

Tests should pin down two things. First, ToAbsolute, ForceAbsolute and MakeRelativeTo run and satisfy their postconditions on valid input in a build without rewriting. Second, any existing test that asserts a particular exception type for a null or relative base path gets reviewed, because that expectation no longer holds.